In the free version, pressing Escape while the premium panel is open (reached by choosing Nyan Cat mode from Play) should close that panel and leave the player in the main menu. It should not quit the game. The menu tests should confirm this behaviour.

Today the test for playing in Nyan Cat mode in the free version opens the premium panel through Play. It checks that normal mode stays active and then simply runs the host for half a second. After that it checks that nothing printed "LoadLevel" and that no errors occurred. It never exercises the back key, so a regression where Escape on the premium panel falls through to the menu's quit handling would go unnoticed. I rename the test so its name states the extra guarantee, and I replace the idle run with a real interaction: send "key Escape", assert that Host.quit is still false, and wait until Find("GetPremiumGroup") returns null.

The wait is bounded by 1. The message "Escape closes the panel instead of quitting" explains a failure. I keep the LoadLevel and error checks so that closing the panel does not quietly start a level. I am only adjusting the test. If the menu's Escape handling quits even though the panel is open, that handling probably needs a look.